The project needs to build cleanly so an automated test can open the main window against a simulated meter and check that it connects and shows hardware and software versions. The MI test stop-flag checks also need to build and keep working.

In the MI test run, the code reads `fGraphicInterface.isStopTest()` twice: once while polling inside the pause loop, and once right after it. Both times it then sets `isStopTest = False`, reports "Abort MI test" and clears `pauseMITestFlag`. The same member is assigned directly elsewhere; `btTest_Click` sets `isStopTest = True`. So it is probably a plain Boolean field or property, not a method. Reading it with call parentheses is unclear, and for a field the compiler probably rejects it. The simplest fix is to read it the same way it is written. Turning it into a function would break every assignment to it.

The behaviour should stay the same. The pause loop still exits once stop is requested, and the post-pause check still aborts. Alongside this, the graphic interface form must point at the renamed main form for `pauseMITest`, `MID_ToSaveComponent` and window focusing. A test should first pin down that the main window opens, connects, and fills in the version labels. Ideally a later test should cover stopping while paused.